Ship ownership, weapon loadout, cargo capacity, armour maximum and fuel maximum have no defaults in the game's shared data dictionary. A fresh launch, or starting a new game after playing, therefore does not put the player in a known starting ship. A new game should begin with only the Robin owned, armed with one gun and no lasers or missiles, and with cargo, armour and fuel maximums of 10. Starting a new game must restore these values every time.

The game object seeds dataDictionary in its constructor with keys such as shipLevel, weaponLevel and engineLevel. A reset routine further down overwrites the same keys with fresh values when a new game begins. The newer TData keys for ship ownership, weapon counts and the cargo, armour and fuel maximums are set in neither place. Code that reads them probably fails on a missing key or sees leftover values from the last game. I will add all ten keys in both places, each in the same style as its neighbours. In the constructor I use Add, which is fine because the dictionary starts empty. In the reset I use indexer assignment so that existing entries are overwritten. The counts and maximums must be boxed as int, which is why the reset casts with (int). A test comparing them against int literals would fail if they were stored as long or float. HasRobin is true and the other three ships are false, so exactly one ship is owned. I keep the existing key spelling MissleCount because that is what the enum uses.

A test should set values such as Cash and GunCount to non-default numbers and then start a new game. It should then check that GunCount is back to 1, HasRobin is true and CargoCapacity is 10. The shield-allocation method still needs a look, because it writes shieldPowerBoost where it means enginePowerBoost. That fix belongs with this work.